Station device edits can now end up in two more states, "LocalReview" and "LocalIgnored", next to the existing "Review" and "Ignored". The station/devices screens do not know about them yet. Such an edit is laid over the current values as if it were still pending, so the editors show a draft that will never be applied. The status line also says "Synchronization pending" when it should ask the user to review or correct. The sale page should also flag these edits as needing review instead of treating them as pending. Every screen should handle the local variants exactly like their server counterparts.

Today the devices view in MainWindow checks an edit's state in three places, with the same check copied into the dialog, the automatic-edit reload and the sale page. When loading and when reloading, an edit with Applied false whose State is not "Review" or "Ignored" has its Patch.Changes desired values written over the snapshot values. That merged set becomes the baseline. StationDeviceStatusText matches "Ignored" and "Review" to pick the "not applied" and "needs review" messages. Any other unapplied edit falls through to "Committed" or to "Synchronization pending". Because a "LocalReview" or "LocalIgnored" edit matches neither name, it gets overlaid as a live draft and reported as pending sync. That is misleading: the user would be editing on top of values that were rejected.

The simplest fix is to widen each pattern so the local states count with their server twins. "LocalIgnored" goes with "Ignored" and "LocalReview" with "Review", in the overlay guards and in the status text alike. I could add a helper such as an "is review-like" predicate on StationDeviceEdit. But the existing code already uses inline C# patterns at every site, including the compact dialog and Pos01Page, so I keep that style and apply the same widened pattern in each file. That way no site is left behind. Ordering in StationDeviceStatusText matters: the ignored and review branches must stay ahead of the Applied and "Committed" checks, and they still require Applied false.

Tests should cover each local state, both at initial load and after a reload. In each case the editors should show the raw snapshot values, not the desired ones, and the status text should be the matching correction message. An ordinary pending edit should still be overlaid and report synchronization pending. On the sale page, a local-review edit should set the "need review" device status and not be applied.